The master-data editor UI tests carry job numbers in their names and in the class summary: "jobs 5-15" in the doc comment and prefixes like Job05, Job06 and Job09 on each test method. Those numbers belonged to an earlier work breakdown and mean nothing to someone reading the tests or a test report today. They also make names longer and tie the tests to a numbering that will drift. The tests should be named only for the behaviour they check, and the summary should describe the editors without referring to job numbers. What each test does stays the same.

This test class walks master-data editors through the Explorer the way a user would. It creates a record through 新建 in the folder's selector, types the fields, saves with 保存, searches for the record again, reopens it through ShowEntity, reads its values back, and deletes it. The class summary says "Master-data editors (jobs 5-15)". Every [Fact] starts with a job tag such as Job05, Job06, and so on up to Job15. Some jobs own several tests, for example Job06 with the employee round trip and the nameless-employee refusal, and Job09 with three item and brand tests.

The problem is only in naming. The job numbers point to a planning list that lives outside the code. A failing test in a runner shows as "Job09ABrandFolder…", which makes the reader look up what job 9 was. The rest of the name already says what is checked: "ItemWithPriceAndWebPanels…CreatedSavedReopenedAndDeleted" is readable without the number. So the prefix adds nothing, and it will go stale as soon as the numbering changes.

I am dropping the JobNN prefix from each method and removing "(jobs 5-15)" from the summary. The sentence reads "Master-data editors as a user meets them in the Explorer" and keeps its current meaning. I thought about other approaches. Keeping the grouping as xUnit traits would keep a reference to the external numbering in the code. Splitting the class into one class per job would be far more churn than the goal justifies. The descriptive names already group well enough by their subject words: Employee, Item, Brand and so on.

I need to check that every new name stays unique in the class. The prefixes were not what set apart things like Job06EmployeeIsCreated… from Job06AnEmployeeWithoutAName…. Without them the names are still different: EmployeeIsCreatedSavedReopenedAndDeleted and AnEmployeeWithoutANameIsRefusedWithTheEditorsMessage. The three former Job09 tests also stay distinct, and so does ChartOfAccountsAccountAndExpenseItem…. None of the names start with a digit once the prefix is gone, so they are all valid identifiers. The method bodies, including the RoundTrip calls, their field dictionaries, Unique and Properties, stay exactly as they are.

Outside this file, something may filter tests by the old names, such as a CI filter like "FullyQualifiedName~Job0" or a playlist. That still needs a look across the repository and build scripts, because a renamed test matched by a stale filter would quietly stop running. Only this file changes, so anything that depends on the old names will have to be found by searching. Comments inside the bodies don't mention job numbers, as far as the visible parts go. The parts I'm not touching should still get a quick scan for a stray "job" reference.

Since this is a rename, it needs no new test. The check is that the project compiles and that the test runner lists the same number of tests as before, with the same outcomes under the new names. Everything should pass or fail as it did before, because the bodies are unchanged.